The level map plugin still describes its flow rules, refresh triggers and level-popup currencies in terms the lobby no longer uses. Its flow rules speak of loading, ignoring and trimming at a "features" priority. Its refresh is tied to entering the menu and key arrival. Its popup loaders are keyed on tokens and gems. The plugin needs to match the lobby's current flow coordinator, refresh hints and currency set, as the HotReels and Valdaria plugins do. The reward and challenge-elapsed flows should then interact sensibly with other lobby flows, the feature should re-init at the right moments, and booster popups should load their scenes.

Today RegisterInteractionRules registers four rules at RulePriority.Features. A running "levelMap.reward" flow makes new flows Load. "levelMap.challengeElapsed" is Ignored against "ProcessLinksOnRestore" and Loaded against "InboxPopup". Otherwise it is LoadTrim, with an isSimpleScene argument. RefreshConfig lists OnEnterMenu and OnKeyArrival. The level_popup loaders are keyed on CurrencyType.Tokens and CurrencyType.Gems, alongside Coins. None of this matches the vocabulary the rest of the lobby now uses. Valdaria registers at RulePriority.Medium, which its comment calls standard priority, and uses FlowInteraction.DontStart. HotReels keys its collectible scenes on XpBooster and ChooseFreeSpins. The lobby's rule tests speak of Replace, DontStart and Insert. So this plugin is the odd one out and needs translating.

For the flow rules I map each intent onto the current interactions rather than inventing new behaviour. A running reward flow should hold back whatever comes next until it finishes, so it becomes Defer. Challenge-elapsed should never start while links are being processed on restore, so DontStart. Against the inbox popup it should wait its turn, so Defer. In every other case it should go into whatever is running, which is what Insert means in the lobby tests: a popup asked for during login goes into the login flow. All four rules move to RulePriority.Medium so they weigh the same as other feature plugins. I rewrite the inline comment to describe the new behaviour in these terms.

The last argument of AddRuleByNewFlowType is now named shouldDifferFromOld, not isSimpleScene. I keep passing false by name, as before. I should still check what that parameter does in the rules implementation, so that false keeps the rule applying whether or not the running flow is of the same type.

For refresh I use RefreshHint.BackToLobby and RefreshHint.Relogin. These are the moments when the level map state can really have changed from the player's point of view. The doc comment above RefreshConfig changes to say so. The config is still built anew on each read.

In RegisterDefaultLoaders, the tokens entry becomes CurrencyType.ContestBooster, keyed by description. It still generates the scene name from the item type. The gems pair becomes XpBooster. I keep its deliberate asymmetry: one loader is keyed by the first label, one by the description, and both resolve to a scene named after the first label, which mirrors how HotReels treats XpBooster. The Coins loader and the zip path stay as they are. The risk is that the scene files inside LevelUpMapItems.zip are named after the old labels. I need to check that the XpBooster first label and the ContestBooster description match real "_level_popup.scene" entries there, or those popups will fail to load.

A test should pin the interactions. With "levelMap.challengeElapsed" as the new flow, the answer is DontStart against "ProcessLinksOnRestore", Defer against "InboxPopup", and Insert against something unrelated such as "Login". A new flow against a running "levelMap.reward" gives Defer. These tests would have to build rules from a FeatureFactory that includes the level map plugin's assembly, not only the lobby assembly the existing tests use. A loader test should confirm that both XpBooster keys resolve to the same label-named scene file.